The CFP2 window creates its MSA manager as a legacy device instead of the ML CFP2 board, so it talks to the wrong hardware type. It should connect as an ML CFP2. Leftover unused fields and delegates in the window should also go, since they clutter it.

In this window's setup, a log file stream and writer are opened first. Then `msaManager` is built with `DEVICETYPE.DEVICE_LEGACY`, instance 0 and that writer. The reworked `MSAManager` takes the device type and passes it straight on to a new `ConnectionManager`, so the type chosen here decides which board the connection targets. This window drives a CFP2, so the right value is `DEVICETYPE.ML_CFP2`, the same type the new tests build with. The surrounding wiring stays the same: `cn.lb_MainWindow` is still pointed at the status list, and `LB_ConnectionManager(0)` is still created.

At the same time I'm removing the `status` bool and the public `SetActionDelegate` declaration. They look unused, but I still need to check the rest of the class and other files before deleting them. The other windows are shedding similar dead fields, so this matches. A test can cover the `MSAManager` rules that run without the board, such as `IsBitSet16`. The device-type choice itself needs a check against real hardware.